The event-log helper in the TalviTo.LifeScience.Database namespace names its local EventLog variable "posterEventLog". That name suggests a "poster" component that has nothing to do with this database code, which misleads readers. Give it a neutral, accurate name and leave the behaviour unchanged.

At present the helper gets the executing assembly and reads its AssemblyTitleAttribute. It then opens a System.Diagnostics.EventLog in a using block, sets Log to "Application", sets Source to the assembly title and writes sMsg with nType. All of that is correct. The only problem is the local name posterEventLog. It reads as if it belongs to some poster feature and is unclear in a database namespace, so anyone following the logging path could wonder whether it writes somewhere special.

I'm renaming the local to eventLog, a plain name that says what it is. I'm leaving the class and method names alone, and I'm not restructuring anything, for example by hoisting the log instance. The variable is scoped to the using block, so nothing outside refers to it and no other code needs to change. Because behaviour stays identical, the need for testing is minimal. At most, an existing test that a message lands in the Application log under the assembly title should still pass.